The scene tests' shooting helper always fires for whichever player currently has control. It cannot be told to shoot as a particular player, such as the main player in a multiplayer game against a rival. New tests for computer-rival and network multiplayer games need to shoot for one named player. They also need to wait long enough for that player's turn to come back.

Right now Shoot waits up to 600 frames until either game.mainPlayer or game.rivalPlayer has isPlayerControl. It then picks whichever one has control, aims at a point on the requested ring and fires. In a multiplayer game the rival's turn comes between the main player's shots. So a run of Shoot calls meant to be "my" shots could fire for the computer rival, or stop waiting while the rival is still busy. The new multiplayer and network tests need to say who shoots.

I'll add an optional shooter parameter, defaulting to null, before side. With a shooter, the loop waits for that player's isPlayerControl. Without one, it keeps the old either-player condition. The player used is the shooter when one is given, otherwise the one in control. Waiting for a rival's whole turn can take longer, so I'll raise the frame limit to 1200. Putting shooter ahead of side changes positional calls. Any existing caller that passes side by position needs a look. Tests should check that repeated Shoot(12, game.mainPlayer) calls score only for the main player and that turns alternate.